Paging through the Tables list goes wrong on the last page. When the total number of records is not a multiple of the page size, the final page does not show only the leftover records. It also shows records that belong on the page before. This happens both with and without a search filter. Each page should show exactly the records for that page, with no overlap, so that the last page holds just the remainder.

GetOneSelectCommand builds a nested TOP query. The inner query takes the first CurrentPage * RecordsToLoad t_id values in ascending order. The middle query reverses that set and takes TOP RecordsToLoad, and the outer query joins back to Tables and sorts by t_id. On the last page the inner set is smaller than CurrentPage * RecordsToLoad, because the table runs out. Taking a full RecordsToLoad from the reversed set then reaches back into the previous page's rows.

The fix is to work out how many rows are actually left. That is GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. When that number is positive and smaller than RecordsToLoad, I use it as the middle TOP in both branches. Otherwise I keep RecordsToLoad.

Passing SearchParameters to the count matters. The count probably has to use the same filter as the query so the remainder agrees with the filtered set, but I still need to confirm what GetTotalNumberOfRecords does with it. The cast to int is fine for realistic table sizes. This costs one extra count query per page, which is acceptable here.

If the remainder is zero or negative, meaning the page is past the end, I fall back to RecordsToLoad. That keeps TOP from getting a zero or negative value.

Tests should cover a total that is not a multiple of the page size, with and without a search. The last page should return only the leftover rows. Full pages, and a total that is an exact multiple, should come out the same as before.